The extraction wizard no longer builds against the current SharePoint client library: it still imports an old console configuration namespace and uses farm object types, extraction modes and deployment error kinds that the library has since renamed. The wizard should compile again and keep the same behaviour: resolving attachment paths, choosing the "as is" extraction route, and aborting on a final error.

The client library's FarmObject.ObjectType now uses farm item names like Site, Web, DocumentLibraryItem and DocumentLibraryItemVersion, with no SPFile. In this file, GetAttachmentInfo branches on SPFile. It takes the directory of the item's path and then that directory's last segment as the file name, which fits a version item stored under a folder named after its file. So the matching type is probably DocumentLibraryItemVersion. The extraction step checks for DataExtractionWay.BackupContent before calling RunExtractInternal. The summary formatter now labels AsIs as "save as is" and groups it with InSharePointFormat as a target-folder mode, so AsIs is the value to test here. The Zenbevel.Console.Configuration using appears to be dead, so it can go.

The error check compares against DeploymentError.ErrorTypeError. I plan to compare against the DeploymentErrorType enum instead. I need to decide whether a fatal error should also abort, and I think it should, because a fatal error that only got logged as a warning would let extraction seem to succeed. Warnings must still only be logged. Other wizard files need the same renames, so the tree view and summary formatter change too. A test should check two things: a version item yields the folder-derived file name, and a last error of either kind throws while warnings do not.